The map and cage screens now being built need a few shared services from the main manager that it does not offer. There is no way to switch the background music between the cage and the map. Ads are a bare percentage with no notion of which placement they belong to, so a screen cannot ask whether its spot has an ad or show one at the configured rate. Share and tweet buttons need language-aware labels. Screens also need access to the TapJoy message window and the Facebook invite handling.

The manager currently plays sound effects through MasterAudio and can stop everything, but it never changes what the bgm source holds. For ads, AdList nests an Ad class that carries only a percentage. There is no list of ads and no id, so nothing ties an ad to a place in the game. The only ad path is referrerInterstitial, with a result callback that just logs.

For music I'll add a small BgmType enum with BgmCage and BgmMap. SetBGM loads the clip from Resources using the enum name, so the clip assets must carry exactly those names; a missing one probably leaves the source with a null clip. It always assigns the clip but only calls Play when SaveData's muteFlag is off, so a muted player still gets the right track once unmuted. For ads, Ad gets an id and AdList gets a list of ads. GetAdFlag returns the entry for an id, or null when adList is null or no entry matches. PlaySpecialAd rolls an int in 0..99 and plays when the roll is below the percentage, so 0 never shows and 100 always does. I'm reusing referrerInterstitial rather than adding a second controller, because it is already set up.

The label helpers rely on the existing Japanese() check. tapJoyMessageWindow and facebookInviteManager are plain references that have to be wired in the scene. Tests should cover the percentage bounds, an unknown id and a null list giving no ad, and muted SetBGM changing the clip without playing it.